The feedback service's copy of a test's scores repeats every field of the app's own scores class by hand. The two can quietly drift apart whenever one gains or changes a field. The service should always receive the same values the app has, with no second list to keep in sync.

Right now the Client ScoresForView declares its own Date, Notation, the displayed left and right scores, the VAS and delta values, ChartIndex and IsRecent. It stands alone even though the Pelridex.VA.Models namespace, earlier in the same file, has a ScoresForView that probably holds the same fields. Nothing ties the two together, so any field added to the app's class is silently missing from what feedback receives. Making the client class inherit from the app's class and drop its own declarations keeps a single source of truth. I keep the class and its name so callers and the feedback wire shape stay as they are. Replacing it outright with the app's type would mean editing every place that uses the client type.

Before relying on this, I need to confirm that the base class is not sealed, has a usable parameterless constructor, and declares each of these properties with the same name and type. I also need to check any serializer attributes on the base. Inherited public properties usually serialize, but field order may change, and the feedback contract should not care about that. Any existing code that copies values between the two types still works, though it probably could be simplified later. A test should serialize a populated client instance and check that every field, including the nullable VAS and delta values when null, comes out the same as before.